After a compose attempt fails, and after an item is used from the inventory, the panels should show the new counts right away: the consumed materials on the compose panel and the slot count on the inventory panel. The tests should hold the game to this, including the failed-craft path, so stale counts cannot slip back in.

The compose test currently stops at the shortage case: with too little ore it checks the "철광석 아이템 재료가 부족합니다." message and that item 1003 is still at 10. Nothing covers what the player sees when they do have the materials and the craft fails. I'll give them three of item 2003 and seed UnityEngine.Random with InitState(2). The comment notes that this seed gives a roll of 77, which fails the 50% craft. Then the screen should read "label_material1: 0/3", which shows the materials were spent and the label was redrawn. Fixing the seed keeps the test deterministic. It would break if the roll order or the success rate changes, so the comment records why seed 2 was picked.

In the inventory test, using an item is only checked against the stored counts (35, 15, 0). That passes even if the panel keeps an old number. I'll also read the screen from that same Play call and require "label_itemCount: 10/50". If the refresh is missing, probably in the compose-failure and item-use handlers, those handlers need a look so both labels update.